The mayor story test only checks that, after the player reaches the mayor and his dialog plays, the mayor ends up somewhere other than his start tile. It never checks the forced-position bonus. The test should force the mayor to a fixed tile and confirm he reappears there, so a regression in forced placement gets caught.

Right now the test starts the mayor bonus with his dialog and adds the MeetMayor card. After "wait 1" it asserts the mayor sits at (1, 4) and that MeetMayor is not in the base pool's deck or release pile. Building the path to (1, 4) then triggers the "Dialog_Mayor_Mayor_0" replica. The last assertion only says the single mayor position is not (1, 4). That is weak: any random relocation passes, and nothing covers a forced placement.

I will activate ForseBonusPerson for the same mayor and dialog with Position (-1, 1), right after the existing setup and before "wait 1". The existing assertion that he is still at (1, 4) after the wait stays. So forcing must not move him at once; it should only decide where he returns after the dialog. The final check becomes an exact Assert.Equal on (-1, 1) through Assert.Single, which also pins that there is only one mayor instance.